The map animation editor opens with its world selector empty or unset for the first slot. The reason is that the form is displayed before its world list and map range are set up. When the editor opens, the first slot's world and map values should show correctly.

Right now, when `initMapAnimationEditor` runs and `frmEditor_MapAnimation` isn't visible, the code sets `Editor` to `EDITOR_MAPANIMATION` and calls `.Show()` at once. Only after that does it clear `cmbWorld`, add "None" and one entry per world up to `MaxWorld`, and set `scrlMapNum.Maximum` to `MAX_MAPS`. Loading the form fills its controls from the first slot, and that includes selecting the world in `cmbWorld`. At that moment the combo has no items, and the map scroll still has its default maximum. So the selection fails or gets clamped, and the clear that follows throws away whatever was set.

The fix is to move `.Show()` after the combo is filled and the maximum is set, and to update the comment to say why. I could re-run the slot load after showing instead, but that would load twice, and reordering is simpler. A test should check that after the editor opens, `cmbWorld` holds the first slot's world and `scrlMapNum` holds its map value, even for values above the default scroll maximum.